Several identifiers in the Calsaria sampling code carry spelling mistakes. The private trimming method is named LimitValuesToSamlingMemoryTimeSpan, which is missing a "p". A local flag array in the sampling and dequeue routines is spelled aSamplingPortBasedDeviceIndexsAreDone. The misspellings make the code harder to search and read, and they invite new call sites that copy the typo. I want these names spelled correctly everywhere they appear. The readers that trim stored values before reading should keep calling the trimming method under its corrected name. Sampling and dequeue behaviour must stay exactly as it is.

Today the class defines a private method, LimitValuesToSamlingMemoryTimeSpan. Per its comment, it drops each series' values older than now minus nSamplingMemoryTimeSpan, and it null-checks each series on its own. The display-angle, temperature and raw-calibration readers elsewhere call it before they read. Separately, the sampling routine and DequeueMessages each build a bool array, aSamplingPortBasedDeviceIndexsAreDone. It is sized to aSelectedDevices.Count and marks a device as done when its cSensorsEntry.cSerialNr is null. Later it marks devices that share a port with one already handled, though the sampling routine marks only those with fReadyForSampling set. Both names are misspelled: "Saml" for "Sampl", and "Indexs" for "Indexes". Nothing is wrong functionally. The problem is readability, and the risk that a grep for "Sampling" misses the method.

This is a pure rename. The logic itself stays as it is: the array allocation, the null-serial check, the ReferenceEquals port grouping, the fReadyForSampling condition and the far-future start value for nDequeueDateTime. The array is a local in two separate methods, so renaming it touches only those method bodies. The method is private, so its callers sit inside the same class, even though that class spans more than one file. I will rename the declaration and update the five call sites in the reader overloads in the same step. Otherwise the build breaks.

I considered keeping the old method name as a forwarding alias, but it is private, so no outside code can depend on it. An alias would only keep the typo alive. A plain rename is the right size. For the local arrays there is no compatibility question at all.

I also want to sweep for similar typos nearby so that this does not become a string of one-word fixes. EepromDataToString has a parameter spelled aEeepromData. TranferMsgToString and its aTranferMsg argument are both missing an "s". Those are public static helpers, so renaming TranferMsgToString changes a name that callers reference. Every call site of it still needs a look and must move to TransferMsgToString, and I should check whether anything outside the project uses it. The parameter renames are local and harmless, unless some caller passes them as named arguments, which I should also check.

For edge cases, a rename only bites if some old spelling survives. That could be a reference in a comment, a trace string, reflection by name, or a nameof expression. After the edit I will search the whole project for "Samling", "Indexs", "Eeeprom" and "Tranfer" to be sure none remain. I will also check whether the sampling method's comments mention the method by its old name.

Testing is mostly the compiler's job here: if any caller still uses an old name, the build fails. Beyond that, a test worth keeping is that a read after the memory span has passed returns no expired samples. That shows the trimming still runs before reads under the new name. A dequeue test with two devices on one port and one device without a serial number can confirm the port grouping and the skip logic are unchanged. No behaviour should differ.